In FaceDetectorMediator, the two handlers for the skin-match-similar events are misspelled "Simlar" instead of "Similar". Behaviour is correct, but the typo makes these handlers hard to find when searching for "Similar", and it doesn't match the SKIN_MATCH_SIMILAR_SUCC and SKIN_MATCH_SIMILAR_ERROR event names they handle. The handler names should be spelled correctly, with behaviour unchanged.

The mediator registers OnSkinMatchSimlarSucc and OnSkinMatchSimlarError on skinModel.dispatcher through UpdateListener, keyed to "SKIN_MATCH_SIMILAR_SUCC" and "SKIN_MATCH_SIMILAR_ERROR". The success handler shows skinModel.skinInfoList in the view. The error handler calls Common.ui.navigationBack, so the panel closes instead of showing an empty list. Both methods are private, so renaming them only touches the method declarations and the two UpdateListener calls. The event string literals stay exactly as they are, because the model probably dispatches those same strings and changing them would silently break delivery.

This is a rename, not a refactor. I won't touch the listener wiring or the doc comment on the error handler, beyond keeping it attached to the renamed method. Since UpdateListener is called with the same toAdd flag for add and remove, the add and remove paths must both use the new names. Otherwise a listener could be left registered after removal. I'll still grep the project for "Simlar" in case the misspelling appears elsewhere. A test, if any, should check that a SKIN_MATCH_SIMILAR_SUCC dispatch still reaches ShowSkinList and that an error dispatch still navigates back.